Looking up a long-term medication order execution by its order number returns nothing. The primary-key lookup binds the single key value to every key column, including the hospitalisation id, so no real row can match. Callers need the lookup by PARENTNO to return the matching execution row.

The primary-key lookup in the execution DAO takes one strKeyValue. It builds a WHERE clause on PARENTNO, CHILDNO, EXECTIMES, INHOSID and CURRENTINHOSMARK, and feeds that same value into all five parameters. A real execution row would need its parent number, child number, execution count, mark and inpatient id all to equal one number, which effectively never happens. Inpatient ids like "X…" can never equal a number, so the lookup always comes back empty. Since callers only ever pass one value, I am narrowing the filter to PARENTNO alone and building a one-parameter collection. The other choice would be to require a composite key, but that would change the facade's signature. The selected columns stay the same ten.

One edge case remains. Several child orders or executions can share a PARENTNO, and after this change they all come back, so callers that expect a single row probably need a look. The test inserts a row with a unique-ish parentNo derived from ticks and a distinct INHOSID. It then calls LTMedOrdExecFacade.FindByPrimaryKey(parentNo) and asserts exactly one row whose INHOSID matches.